In CustomizeManager, the rewarded-ad result handler used by buyVinnyWithAds has a numbered placeholder name, HandleShowResult1. It gives no hint of what it handles, and the doc comments and the porcupine buying comment refer to it by that name too. I want the handler to have a descriptive name tied to the Vinny ad flow, with every comment kept in sync, and no change in behaviour.

Today buyVinnyWithAds creates a ShowOptions, sets its resultCallback to HandleShowResult1, and shows the "rewardedVideo" placement. On a finished ad, the handler credits whichever skin the buying flags select at that moment. Skipped or failed ads advance nothing. The "1" suffix says nothing about what the handler does, and it suggests a series of siblings. Anyone reading the porcupine buy method's comment about Update and the handler has to search for the callback to learn what it is. I'll rename it to HandleVinnyShowResult, so the name matches the method that registers it. A name per skin won't work, because the handler is shared and picks the skin from the flags when the ad ends.

The method is private and is only assigned as a delegate, so the rename touches its declaration, the resultCallback assignment, the summary on buyVinnyWithAds, and the comment in the porcupine buy method. I still need to search the rest of the partial class and the project for other references to HandleShowResult1, including other partial files. Nothing should bind to it by string, but I'll check anyway. Behaviour stays the same. A quick check is that a finished ad still credits the selected skin and a skipped ad credits nothing.